Some local variable names in MoonWeeks say little about what they hold, for example the "My" prefix on the scroll-area rectangle in the description drawing code. The names should state plainly what each variable holds, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the drawing method, the rectangle for the scroll area sits under the title. It starts at TitleRect's bottom edge, spans RightRect's width, and takes RightRect's height minus the title height. It is called MyScrollRect, and the "My" prefix adds nothing. It sits next to TitleRect, RightRect and DescRect, so ScrollRect matches their pattern. It is used in only two places: where it is declared and in the Widgets.BeginScrollView call, which also gets scrollPos and DescRect. I rename it in both. The rectangle's math, the CalcHeight measurement of DescRect and the label drawing all stay as they are.

The same cleanup applies to the list helpers UnlistDefList and UnlistDefItemList. Their StringBuilder is called args, but it collects one line per item, so lines is the better name. No logic changes anywhere, so there is nothing new to test. A successful compile, plus checking that the description panel still scrolls and the lists render the same, is enough.